Several ribbon actions in the main window leave things half done. Uploading shows the change check and then the upload as two separate pop-ups, when both should live in one "上传更新" window: the check first, then a "发布更改" button that becomes usable only once something has passed. After syncing quality and status, the loaded data is not refreshed. After the repeat-keyword search, the keyword tab opens without the search bar set to "重复的关键词". A freshly downloaded account is missing from the account switch. With no account open, a stale current account can linger.

Today the upload handler opens MyCheck with ShowDialog, sets a local passed flag from OnCheckFinished, and, if the check passed and the user did not cancel, opens MyUpload as a second dialog through OpenDialog. Both are borderless pages, so on their own they have no proper frame and no button that asks the user to publish. The user wants one window: check, then publish, then upload, all in the same place.

I will host both pages in a MyDialogForm titled "上传更新" with a close button. MyCheck goes in with TopLevel false and Dock Fill. Under it sits a 40-pixel bottom panel holding a MyButton "发布更改", disabled at first. The client size comes from the check's own width plus 2, and the padding top plus its height plus 41, so the check fits above the panel. OnCheckFinished enables the button only when check.passTotal is above zero, so a check that passes nothing cannot start an empty upload. Clicking it disables the button right away, so a second click does nothing. It then builds MyUpload from the Passed* lists, docks it in the same host, brings it to the front, hides the check and shows the upload. I prefer this to keeping OpenDialog for the second step because the user asked for one window, and chaining two dialogs brings back the two pop-ups. The upload page is not in a using block, but it is a child of the host, so it probably goes away when the host is disposed. The old early return is gone, so OpenAccount now runs whether or not anything was uploaded. Reloading the account after a cancelled check costs little.

The other page with myButton_Install and myButton_Cancel sets Height = 320 when it shows success or failure. It is probably the upload page. A page docked to fill a host must not resize itself, so that assignment comes out of both handlers. I still need to check that no other caller relies on that resize.

The smaller gaps are each a missing step. After MyKeyWordUpdateQuality closes, I call MyApplication.Loading() so the refreshed quality and status appear. For the repeat search, I invert the check to return early on anything but OK. On OK, I switch to the keyword tab and call mySearch.SetCommboBoxSelected with MelrorixEnum.SearchConType.RepeatkeyWord, so the list shows the repeats the dialog found. That needs the Melrorix.MyControl using, and System.Drawing for Size and Rectangle. After a download I call BUser.LoadingUsers() before OpenAccount, so the account switch lists the new account. When there is no current user or AccountID is 0, I clear BAccount.CurrentAccount as I pass it to SetAccountInfo, so a previous account does not stay current.

Some edge cases need thought. Closing the host while the check is still running should be handled by MyCheck's own cancel logic, which I should confirm. Hiding the check while MyUpload runs is fine, since it stays a child of the host. If passTotal stays zero, the user can only close the window.

A test should pin down the following. The publish button is disabled until the check finishes, and stays disabled when nothing passes. One click replaces the check with the upload page in the same window. The upload page no longer changes height when it finishes. After a repeat search, the search bar's condition reads "重复的关键词". After a download, the switch lists the new account. Opening with no account leaves CurrentAccount null.